Time steps in the event explorer dashboard come out in the wrong order when the time column holds dates. They follow the dates' text form, not the calendar, so any step that carries values over from the preceding step gets the wrong neighbour. Steps should run in true chronological order.

Right now the rows in querySchemaStateEpochs are grouped by r[temporalKey].ToString() and the groups are sorted by that string. The existing comment already admits this only matches time order when the text happens to sort that way. For DateTime values, the usual culture formats, such as month/day/year, put December 2023 after January 2024. The loop that tracks precedingTimeStep relies on this order, so the error spreads into whatever that previous step feeds.

I'll group on the raw cell value instead. Boxed DateTime values compare equal by value, and OrderBy on object keys uses the default comparer, which calls IComparable on the values. This is simpler than parsing the string back into a date, and it does not depend on culture.

There is a risk: if the column can hold DBNull or a mix of types, the default comparer probably throws. That needs a look.

A test should put dates across a year boundary, where string order and time order differ, and check that the steps and preceding-step pairs come out in calendar order.